The XBR table in D3DataSet is incomplete. It cannot be constructed with no arguments, so the dataset cannot create it. Its initialization code assigns column members that do not exist, and the table claims to be enumerable but cannot enumerate its rows. The project does not build as it stands. The XBR table should work like the other typed tables in the dataset. It should have the table name "XBR", expose each of its columns through a typed accessor in the same naming style, and let callers enumerate its rows. Code that reads XBR block configuration depends on this.

Right now XBRDataTable is declared as a partial DataTable that also implements IEnumerable, and it has a private InitClass. InitClass begins by assigning this.columnEPN a new string DataColumn named "EPN", and it probably goes on to set up the rest of the columns the same way. The class never declares those fields, though. It also has no public parameterless constructor and no GetEnumerator, so the IEnumerable declaration is not satisfied. The other tables in this group, such as LIMDataTable and SAVDataTable, are missing the same block of members. The dataset's own InitClass, which creates each typed table, cannot compile until the tables are whole again.

What is missing is the part of a typed table that normally comes before InitClass. That part is the private DataColumn fields, the row-change handler storage, the constructor, the typed column accessors and the enumerator. I am restoring it in the same shape LIM and SAV are getting, so all the tables read alike. That means DebuggerNonUserCodeAttribute on each member other than the fields and private fields with read-only properties named after the column plus "Column". I could have InitClass look columns up through Columns["EPN"] and drop the fields. But InitClass already writes to fields, the typed rows will probably read through the accessors, and string lookups would split this table from its siblings for no gain.

The fields cover EPN, BLOCK, CONTROLLER, INITAM, MV, INADDR, INACT, INLO and INHI. Then come the SPC-style settings: MOVING, GRPSIZE, SCANSKP, ALMSPEC, the X and R targets and limits, CPVALS, HISPEC and LOSPEC. After those are the four alarm columns, XBROUT, and the output group from OUTADDR through NEXT. Four names take an underscore-prefixed form: _columnTREND_ALM, _columnTARGET_ALM, _columnCNTRL_ALM and _columnWARN_ALM, with public accessors _TREND_ALMColumn and so on. Two more, _columnOPN_CLS and _columnINC_FULL, follow the same pattern. Why those names differ is unclear. I keep them exactly as the rest of the code expects, because any spelling mismatch with InitClass breaks the build.

The constructor sets TableName to "XBR" and then calls BeginInit, InitClass and EndInit. That name has to match whatever the dataset and any schema or XML loading use to find the table, so I will check it against those callers. GetEnumerator is virtual and simply returns Rows.GetEnumerator, which satisfies IEnumerable without any custom iteration state.

I also add four XBRRowChangeEventHandler fields for changing, changed, deleting and deleted. LIM only keeps a deleting handler, so the set is not the same across tables. The public events and the overrides that raise them should use these fields, and that code still needs a look. The same goes for the delegate type, the XBR row class, and the rest of InitClass: every field declared here has to be assigned there, or its accessor returns null.

A test should construct D3DataSet, fetch the XBR table and check that its TableName is "XBR". It should check that every column accessor is non-null after construction and returns a column whose ColumnName matches the intended name, including the underscore-prefixed alarm and output columns. It should add a couple of rows and confirm that enumerating the table yields exactly those rows. It is also worth checking that a freshly built XBR table, made with no arguments, has the same column set as the one the dataset creates.